The coordinate and spatial-lookup code in the pedon auto-population tool is cluttered with explicit casts that do nothing. Values that are already doubles are cast to double, integer literals are cast to int, and interface references are cast to interfaces they already implement. This noise makes the latitude/longitude breakdown, UTM projection and layer-intersection code harder to read and review. It also hides the few casts that matter, such as truncating degrees and minutes to int. I'd like these redundant conversions cleaned out here and in the same pattern elsewhere in the add-in. Behaviour and stored value types must stay exactly the same.

The method that builds the site parameters takes a point, temppoint, and fills param with datum, decimal-degree lat/long, degree/minute/second components, direction codes, and then projected UTM northing and easting. Along the way nearly every value is wrapped in a cast. temppoint.Y and temppoint.X are cast to double, tmp % 1 * 60 is cast to double, and the literals for latdir and longdir are cast to int. In the overlay lookup further down, temppoint is cast to IGeometry before it goes to filt.Geometry, and filt is cast to IQueryFilter at each of the FeatureClass.Search calls on the MUS, MLRA, county (twice) and quad layers.

None of these casts change anything. The point's X and Y are probably already double, since they come from an ArcObjects point that is projected in place. tmp is assigned from Math.Abs of a double expression. An integer literal already has type int. The point interface probably derives from IGeometry, and the spatial filter interface from IQueryFilter, so both conversions are implicit upcasts the compiler does on its own. The casts are noise. They sit right next to the casts that do real work: the (int) truncations for latdegrees, latminutes, longdegrees, longminutes and utmzone. Having both kinds mixed together makes it hard to see which conversions are deliberate.

My plan is to drop only the redundant casts and keep every narrowing one. I could instead rewrite the degree/minute/second arithmetic, or introduce typed locals, but that would change logic I'm not trying to touch. The sign handling, the zero-coded-as-2 direction rule and the in-place projection all stay exactly as they are. A purely mechanical removal keeps the change easy to verify: every expression keeps the same static type, so overload resolution and the values produced are the same.

The main edge case is the boxed type stored in param. If Add takes an object, the runtime type of each entry matters to whatever later writes these fields. It stays double for the coordinate and seconds values and int for the direction codes only if the expressions really are those types without the casts. I should confirm that temppoint.Y/X are double and tmp is declared double, rather than float or decimal, before removing the double casts. The int casts on the truncated values must stay, or degrees and minutes would be boxed as doubles. For the interface casts, I should check that each Search overload takes an IQueryFilter and that there is no ambiguous overload that the explicit cast was selecting.

The same pattern appears in other places and should get the same treatment. The call to autopop.AutoPop casts points to IGeometry. The GPS feed code casts newPoint to IPoint when adding it to the point collection. The UTM import code casts the result of CreateProjectedCoordinateSystem to ISpatialReference before assigning it to myPoint.SpatialReference. Each of these is probably an identity conversion or an upcast, and removing it keeps behaviour the same. Other files probably carry more of the same, and they still need a pass.

A test should pin down the param contents for a few known points: one in the northern and western hemisphere, one with a coordinate of exactly zero, and one with fractional seconds. It should assert both the values and their runtime types, so latdir and longdir come back as int, and latseconds, the decimal degrees and the UTM values come back as double. For the lookups, a point inside known MUS, MLRA, county and quad polygons should return the same attributes as before.